The hex file download dialog does not list hex files whose extensions are lower case (.hex, .ihx, .h86) on systems where file names are case-sensitive. Users then cannot pick their files under the default filter. Files with either case of extension should appear.

Right now the OpenFileDialog in the hex download handler uses a filter pattern of *.Hex;*.Ihx;*.H86 under "Hex Files". On a case-insensitive file system that matches every variant. Where matching is case-sensitive, though, a file named foo.hex is hidden unless the user switches to "All Files". The cause is that the pattern names only one capitalization of each extension.

The simplest fix is to add the all-lower-case patterns to the same filter entry. I am not adding a separate filter entry, which would force users to choose. I also leave the visible description text as it is, so the dropdown looks the same. All-upper-case or other mixed-case extensions such as .HEX still would not match on such systems. That case is probably less common, and I accept it for now. FilterIndex stays 1, so the hex entry remains the default. A test should check that the first filter entry's pattern covers both capitalizations of all three extensions.